The wireless and G-sensor view-layer event handlers each hop onto the GUI thread themselves with a blocking Invoke before updating the tray balloon. This duplicates thread handling in every handler. The handlers should just process the event on the thread that calls them, with one consistent thread policy.

Right now ProcessLayerEventHandler checks ViewLayer.InvokeRequired. If it is true, it calls ViewLayer.Invoke with a WirelessSet.SetEventHandler (or GSensorSet.SetEventHandler in the other view) pointing back at itself, then returns. So the same method runs twice, and the device's event thread blocks until the GUI thread finishes. The wireless handler's comment says this exists because under Mono the balloon only shows when set from the GUI thread. Copying that block into each view is fragile. A synchronous Invoke from a device thread can also stall that thread, or deadlock if the GUI thread is ever waiting on it.

I'm dropping the guard in both handlers so they only read nameOfDevice, nameOfEvent and valueOfEvent and forward them to the balloon. The Mono constraint doesn't go away, so I still need to check that whoever raises these events delivers them on the GUI thread. Otherwise balloon updates would run on a worker thread. A test should raise an event from a background thread through the real path and check that the balloon text updates once, with no re-entry and no blocked device thread.